The menu screens hard-code their spacing as bare numbers: 10 px vertical gaps between stacked elements and 15 px horizontal gaps beside buttons. The manual popup is one example: the gap under the video, the gap between the window and its action button, and the gap either side of the centre between Previous and Next. The same numbers are repeated in the credits, level selection, user profiles, configuration, language flags and main menu. Adjusting the menu spacing means hunting down every literal, and it is easy to miss one and misalign a screen. Spacing should be defined once and used consistently by every menu.

In the manual popup, both DefineContainers and UpdateContainers build the layout from literals. The window height is the video height, plus the skin's top and bottom padding, plus 10 and MenuGUI.buttonHeight for the inner Previous/Next row. The window is centred vertically together with the action button below it, by subtracting another 10 and the button height from Screen.height before halving. Previous and Next are placed 15 px either side of the screen centre and 10 px below the video. The action button sits 10 px under the window. UpdateContainers repeats the same arithmetic for positions only, and it reuses the stored windowRect.height.

The problem is not a wrong number. The same two spacing values are copied across many menu classes. Credits, Init, LevelSelection, UserProfiles, Configuration and SelectLanguage all carry their own 10s, and SelectLanguage its own 15s. MenuGUI already centralises buttonWidth, buttonHeight and bottom, so it is the natural home for the gaps too. I'll add MenuGUI.verticalMargin and MenuGUI.horizontalMargin there. Every place that currently uses 10 as a vertical gap or 15 as a horizontal gap will refer to them instead. UserProfiles has its own local horizontalMargin field, which I'm leaving alone. I'm also not introducing a per-class constant in Manual, because the whole point is that all screens share one value. The shared values should probably stay at 10 and 15 so nothing moves visually, but I still need to confirm what MenuGUI ends up holding. The explanatory comments in Manual that mention 10 and 15 px can stay as worked examples.

The replacement has to be consistent within each formula, or the layout breaks in subtle ways. The margin added to windowH for the inner row must be the same one used for previousRect.y and nextRect.y relative to manualRect.yMax. Otherwise the buttons overflow or float inside the window. The margin subtracted when centring windowRect.y must match the one added to windowRect.yMax for actionRect.y. Otherwise the window-plus-button block is no longer centred. Previous and Next must both use horizontalMargin so they stay symmetric around Screen.width / 2, with a gap of twice the margin. UpdateContainers relies on the height that DefineContainers computed, so it is only correct if DefineContainers has already run with the same margin value. That is fine as long as the margins are constants.

This also touches the sibling screens: Credits' window and Back button centring, Init's option stack and Exit button, and LevelSelection's button rows. In LevelSelection I'm also sizing the arrays from Game.NumLevels rather than a literal 4. The rest are UserProfiles' scroll rows, Configuration's window offset, and SelectLanguage's flag row. UserProfiles still has its own -30 and -20 in the scroll view rectangle, which deserves a separate look.

A test should pin down relationships, not absolute pixels. For the manual popup, actionRect.y minus windowRect.yMax should equal verticalMargin. nextRect.x minus previousRect.xMax should equal twice horizontalMargin. previousRect.y minus manualRect.yMax should equal verticalMargin. Twice windowRect.y plus the window height, margin and button height should equal Screen.height. After a screen resize, UpdateContainers should produce the same rectangles as a fresh DefineContainers.